When the snap point or snap type changes, the snap marker appears at the previous snap location with the previous snap type, not the current one. The cursor ends up visibly off from where it actually snapped. The marker should follow the current snap immediately.

In the snap-change block, the code keeps oldsnapdot and oldsnaptype, plus the font, colour and m_drawsnapinfo flag, from before ResetParam. When oldsnaptype is above zero, it calls CommCls.DrawSnapedInfo with oldsnapdot and oldsnaptype. So the marker drawn after a snap change always describes the snap we just left, which is why it trails one event behind. I want to pass m_snapdot and m_snapType, and gate on m_snapType > 0. If the new state has no snap type, nothing gets drawn. If the new state has a snap type, it gets drawn even when the old state had none.

I still pass preFont, preColor and preShow. Those are captured before ResetParam, which may alter the fields, and the marker should use the style that was in effect when the snap happened. The comment describing them as "earlier marker" values needs rewording to match.

The cross-flag handling stays as it is. Whether DrawSnapedInfo also clears the old marker still needs a look.

A test should pin down that moving from snap A to snap B draws the marker at B with B's type. It should also check that moving into the no-snap state (type 0) draws nothing.